In the parent-child relationship business object, the setters for CAPACITY, CHILDKEY and PARENTKEY use a local flag named as if setting a property notifies the parent object. What the flag actually controls is whether a property-changed event is raised through InternalOnPropertyChanged once the value has really changed. The misleading name makes readers look for parent-notification logic that does not exist, and it invites wrong assumptions when these setters are changed later. The flag's name should say what it governs, and the setters' behaviour must stay exactly as it is.

Each of the three setters works the same way. It loads by key if needed, then compares the incoming value with the stored field on _parentChildRelationshipBaseData. If the value differs, it marks the field dirty and sets a local boolean. For CHILDKEY and PARENTKEY it also clears IsValid. It then applies either the empty-value path or SetNotNull plus assignment. Last, if the boolean is set, it calls InternalOnPropertyChanged with the property name and the new stored value. The boolean is called bNotifyParent, but nothing in these setters addresses a parent. Its only effect is to decide whether the change event fires. In a class about parent/child relationships, the name is especially misleading because "parent" could be read as the PARENTKEY entity.

I am renaming the local to bSendEvent in all three setters. The new name matches its one use: it gates raising the event. I considered dropping the flag and calling InternalOnPropertyChanged inside the comparison block instead. I'm not doing that, because the event currently fires after the assignment and passes the updated stored value. Moving the call would change ordering and could pass the old value. A rename leaves the control flow alone.

The variable is local to each setter, so nothing outside this file refers to it and no other code needs to change. I'll keep the comparison, the SetDirty calls, the IsValid resets and the event arguments as they are. There is no behaviour to test beyond what should already be covered. An existing or added test should still check three things: setting a different value raises exactly one property-changed event carrying the new value, setting the same value raises none, and a changed CHILDKEY or PARENTKEY still leaves IsValid false.